When a work entering order (加工入库单) is created by importing an approved work order (引入单据), only the header is filled in today. The goods lines stay empty, so users must re-enter every line by hand. The import should also bring in one line per work-order line, carrying its goods and quantity.

The import method already copies header fields from the chosen work order, such as ManufacturerID, into HeaderRow, and closes with EndEdit. It never touches woDS.WorkOrderDetail, so the entering order has no detail rows. I want to add, after the header, one WorkEnteringOrderDetail row for each WorkOrderDetail row. Each new row gets the header's WorkEnteringOrderID, the GoodsID and the Qty. Qty goes through the indexer, so a null value probably carries over without throwing. Setting GoodsID should fire the table's existing ColumnChanged handling, which probably fills the goods name, spec, measures and units. I'd rather lean on that than copy those fields from the work order. The warehouse, colour and rolls are left for the user, because a work order holds no colour.

The test should build and approve a work order, import it, and check that line 0 shows "Twill" and the unit "米". That proves the lookups ran. Saving the order afterwards should also work.